When a site owner edits the e-mail notification web part in its tool pane and clears the mail server name, the change should be refused. The pane should show "Please enter Mail Server Name." and keep the farm's stored SMTP server name.

The existing test only covers the successful save path: the settings from the tool pane (GroupList, SmtpServerName, NotificationEmailFrom and the rest) land in the farm. Nothing checks what happens when a required field is blanked. The tool part probably passes whatever is in the server-name box straight through to the SmtpServerName setting. An empty value would then leave notifications with no server to send through. I want a server-side check in the tool part's apply step, not only a client-side validator. The test posts the form directly, and any posted request must be caught. Whether a whitespace-only name should also fail still needs a look.

The new test reloads the pane and blanks the field that currently holds "127.0.0.1". It then posts with OK. It should pin three things. The validation message appears. The response is the re-rendered page posting back to /default.aspx rather than a redirect. SmtpServerName still reads "127.0.0.1".